When a bot's detection scan comes back empty, it keeps remembering everything it saw before. An object that has left its area stays listed until some later non-empty scan arrives. An empty scan should count as everything having left, so bots stop acting on stale objects.

Right now the scan handler always calls UpdateAllReceivedObjectList, even when the scan is empty. Inside it, though, the pruning runs only when both AllReceivedObjects and detectedObjects are non-empty. So an empty scan is a no-op. Food or enemies that walked out of range stay in lists such as DetectedFoodInArea.FoodInArea until the bot happens to see something else. The comment there even describes this as the intended behaviour, but it is wrong: an empty scan is the clearest case of "everything left". I'll drop the detectedObjects.Count check and keep only the guard on AllReceivedObjects. The loop already iterates over a ToArray copy, so removing every entry is fine. I'll also update the comment.

The edge case is an empty scan with nothing remembered, and the remaining guard still skips it. A test should feed one active food object, then an empty list, and assert that the food-in-area list is empty. In the same test I'll also cover the fleeing bot at a border, which now turns relative to its own position.